The SageReportSync job keeps a day-by-day calendar of which daily reports have been mailed, but the tests do not pin down how that calendar behaves. The existing "mail each pending day once" test probably leaves the pending days to whatever the job seeds, which can shift with the run date. I want that test to use a fixed calendar of sent, pending and future days. I also want coverage for a first run with no mail settings: the calendar should still be seeded, every day should stay pending, and no mail should go out.

The current test loads the sage database from tests/data/sage.sql, writes a profile settings file with mail credentials, runs SageReportSync, and checks that a second run sends nothing. It never sets up tblEmail_EveryDay itself, so it relies on the job to build its calendar. Which days count as pending then probably depends on today's date, and a hard-coded assertion about mailed reports could drift. I create the table before the first run, with the columns the job probably expects (EveryDayId identity, ForDate, IsSent). I insert one sent day (1 March 2026), two pending days (2 and 3 March 2026) and one day far in the future (31 December 2030), all at 21:00. That fixes the edge cases: a sent day must not be mailed again, and a future day must not be mailed early. Whether the job really skips seeding when the table already exists still needs a look.

The second test covers the case the first one now skips. It uses a fresh home folder with no settings file and runs the job once. It then reads the row count, the earliest and latest ForDate (formatted with style 120), and the sum of IsSent from the seeded table. The expected values are 3873 rows from 2020-05-24 21:00:00 to 2030-12-30 21:00:00, with a sum of zero, so no day is marked sent when mail cannot be configured. It also asserts that no mail was captured.

The expected boxed types, 3873L and 0m, have to match what Helpers.TSql returns for Count and Sum. I need to confirm that, or ItemArray equality fails on the types even when the values agree.